Memory maps loaded from XML do not round-trip correctly. There are three problems. An EEPROM node's virtualization access method is ignored when it is written as the VirtualizationAccessMethod attribute. Bitset flag units written as Units are dropped. The EEPROM node's Memory attribute is read but never applied. As a result, maps describing virtual EEPROM or flag units behave as if those settings were absent. Maps should load with all of these settings honoured.

The loader builds a tuple per EEPROM node from its attributes. The fifth item reads an attribute named "VirtualEepromAccess", falling back to NotApplied. The sixth reads "Memory", falling back to RAM. Later, the parsing block sets read and write windows, type and virt_access from items two to five, but it never parses Item6. So location stays at whatever it was set to before, and the Memory attribute has no effect.

The attribute names the loader looks for probably do not match what the map files use. The enum is called VirtualizationAccessMethod, so maps naturally use that name. For flags, the loader reads "Unit" where the maps evidently say "Units". Any mismatch falls silently to the default: NotApplied or an empty string. That hides the error instead of failing.

I'll rename the attribute lookups to VirtualizationAccessMethod and Units, keeping the same defaults. I'll also parse Item6 into location with EnumUtils.Parse<EepromParameters.MemoryLocation> inside the existing try, so a bad value surfaces through the same catch as the other fields. I'm not keeping the old names as fallbacks. Silently accepting two spellings would let typos persist. Any existing map files still using the old spellings need a look.

A test should load an XML map with a virtual EEPROM whose access method is RAM, plus regions and a flag with Units. It should assert that virt_access, location and the flag unit come through. For contrast, it should also cover an omitted attribute, which should still yield the defaults.